Three of the controller's sink callbacks each carry their own copy of the same loop. These are OnSinkSendMessage, OnSinkAddErrorRecords and OnSinkGiveBarcode. Each loop takes the event's invocation list and hands every subscriber to BeginInvoke separately. The comments explaining why are also repeated and slightly mangled, with one comment line running far too long. I want this asynchronous, per-subscriber dispatch done once, in one place, so the three callbacks cannot drift apart. Their behaviour must stay exactly as it is now, and the explanation should live next to the shared code.

Today each of the three sink callbacks builds its args object and then repeats the same loop. It calls GetInvocationList on the event, casts each entry to the matching EventHandler<T> and calls BeginInvoke(this, eventArgs, null, null). The loop exists because BeginInvoke only accepts a delegate with a single target, and because the controller's callback must return without waiting on handlers. The only differences between the three copies are the event and the args type. The repetition also spread the explanatory comment around, and the AddErrorRecords version has an overlong line.

I'll add one private generic method, BeginInvokeEach<TArgs>, that takes an EventHandler<TArgs> and the args and runs the loop. Being an instance method lets it keep passing this as the sender, as the current code does. Each call site shrinks to one line inside its existing try, so any exception from GetInvocationList or BeginInvoke still reaches the same catch block. I'll put the reasoning about BeginInvoke and single targets in the method's summary. The AddErrorRecords comment becomes a short pointer to OnSinkSendMessage plus the note about records being dropped once _xControl is null. I'm not changing the surrounding null checks or locking, whatever they are. Passing the event field as an argument snapshots it at the call, the same as reading it inline did. A null event would still throw inside the try, just as before, so the helper doesn't need its own null check. I'll leave the SendMessage comment in place, since it still describes that call accurately.

Tests should pin down the unchanged behaviour. With two subscribers on each of the three events, both get called with the controller as sender and the same args instance. The sink callback should also return before a slow handler completes, which shows the calls are still asynchronous. One thing still needs a look: Delegate.BeginInvoke isn't supported on .NET Core. If the project targets it, the existing behaviour was already a problem, and this refactor doesn't change that.